The patient match window has two loose ends. A search can still fire after the search box is cleared to empty or whitespace. The box shows the prompt, but a debounce timer left over from earlier typing runs anyway and replaces it with results or "no results". Linking also has a gap. While a link request is in flight, any change of selection in the results list turns the Link button back on, so staff can send a second match for the same document. Both should be fixed so the window behaves predictably.

When the trimmed query is empty, the text-changed handler hides the results, no-results and loading text, shows the prompt, and returns. The pending `_debounceTimer` from earlier keystrokes is left alone, so it can still fire and run a search against the text typed before. The fix is to dispose the timer in that branch before showing the prompt. That way, clearing the box means no search follows. I also update the comment, which currently notes the leak as intended behaviour.

`DoMatch` disables `LinkButton` before its await. But the `ResultsList.SelectionChanged` handler sets `IsEnabled` purely from `SelectedItem != null`, so clicking another row mid-request re-enables the button. Keeping the enabled state only on the button is fragile, so I add a `_linking` field. `DoMatch` returns early if it is set, and sets it before disabling the button. The selection handler then requires `!_linking` as well. On the failure path in the catch, I clear `_linking` together with restoring the button, so staff can retry. On success the window presumably closes, so I leave the flag set there. That is worth a look in the success branch to confirm nothing re-enables the button.

Tests should check four things. Typing text and then clearing it before the debounce elapses produces no search, and the prompt stays visible. Changing the selection while a link is pending keeps Link disabled. A second `DoMatch` call during a pending one sends nothing. After a failure, Link is usable again.